The report after straightening grid angles decides "already straight", "straightened", "worth trying" and "spread that one angle cannot fix" using hard-coded numbers: 0.5 degree for tilt and 0.05 for how strongly a family responds to the grid angles. These can drift from the tolerance that the grid-straightening logic itself uses, so the report can disagree with what the tuning actually treats as straight. The report should judge every family by the same tolerance and response limit as the straightening logic.

In this block, the literal 0.5 sets four things. It decides whether tuning runs at all (perluSetel becomes true when any family's mean tilt b[0] exceeds it). It marks a family as already straight (lama[0] <= 0.5) or straightened (baru[0] <= 0.5). It also tests whether the signed mean baru[1] is centred. The literal 0.05 is the per-angle Jacobian response that decides cobaSaja. None of these is tied to the values GridTegak works with. If someone changes the tolerance there, this report keeps using the old numbers. A family could then be tuned but reported as not straight, or the reverse.

I will replace each literal with GridTegak.TOL and GridTegak.RESPONS so one definition controls both the tuning and the classification. I still need to confirm that both members exist on GridTegak and hold 0.5 and 0.05, so nothing changes today. If they differ, the comments that quote 0.5 and 0.05 must be updated too. I keep the spread check baru[3] - baru[2] > 1 as a literal. It measures the width of a spread in degrees, not a tilt tolerance, and folding it into TOL would mix two meanings. Every comparison keeps its direction: > for "needs tuning" and "responds", <= for "straight". A family sitting exactly at the tolerance still counts as straight.

A test should pin that boundary. A family whose mean tilt equals the tolerance must not trigger tuning and must be reported as already straight. A Jacobian entry exactly at the response limit must not set cobaSaja. A family whose spread is just above 1 degree with a centred signed mean must still get the spread message.